Payroll (Nómina) database connections always turn TrustServerCertificate on, whatever each company's connection string says. A tenant that sets TrustServerCertificate=False gets it overridden. Connections should use each company's connection string exactly as configured, so the tenant's own certificate settings apply.

Right now Cpq() in this controller parses _tenant.ConnectionString into a SqlConnectionStringBuilder and forces TrustServerCertificate = true before building the SqlConnection, so the tenant's value for that key is never used. The same override appears in the other payroll controllers' Cpq() helpers, in ImportFit's Ecp() for the personnel database, in MotorPrenomina's ConexionNomina, in the CfdiNominaXmlBuilder connection, and in every EcpFiscalLoader construction. Changing only one spot would leave connections to the same database behaving differently, so I drop the forced property everywhere.

I keep the builder round-trip rather than passing the raw string. That keeps the shape of the code the same and is harmless. The doc comments that describe the forced flag need rewording to say the string is used as configured. A test should build ListaRayaController with a tenant string containing TrustServerCertificate=False, call the private Cpq() through reflection, and check that the resulting connection string still has it false.